Several local variables in the Zensavo geometry validation code have names that are cryptic or misleading. One example is `blBMIdx`. Another is a list called `nurbsInWrongLayers` inside the split-building-mass check, which has nothing to do with NURBS or wrong layers. There are also `layers2`, `rRhinoObject` and `rnO`. Anyone reading or maintaining these checks has to work out what each name means, and the split-mass name actively points the reader the wrong way. Please give these locals clear, descriptive names. Behaviour, public signatures and log messages must stay exactly as they are.

The validation helpers work correctly, but several locals are hard to read. Two methods look up the index of the "Zensavo::building mass" layer with `FindByFullPath(..., -1)` and store it in `blBMIdx`. That name is a compressed abbreviation, and the reader has to decode it. `CheckForSplitBuildingMass` collects three neighbouring objects whose sorted points lie within `MinimumBoxesDistance` of each other, and returns them in a list called `nurbsInWrongLayers`. That name was evidently carried over from `PolylineCurveChecker`, where it actually means what it says. In the split-mass check it misdescribes the contents, which are building masses that look split. Elsewhere, `rRhinoObject` in the mesh-face check has a doubled prefix, `rnO` in `SelectRhinoObjects` is opaque, and `layers2` appears in both the points check and `PolylineCurveChecker` without saying what the list is for.

I'll rename each one to say what it holds. `blBMIdx` becomes `buildingMassLayerIndex`. In the split check, the list becomes `splitMasses`. `rRhinoObject` and `rnO` both become `rhinoObject`. `layers2` becomes `layersToCheck`, because in both places it is the filtered set of layers whose objects are then inspected. In the points check that means dropping the custom geometry and stairwell attractor layers. In the polyline check it means keeping only entries in `PolylineOnlyLayers`.

I am deliberately leaving `nurbsInWrongLayers` alone in `PolylineCurveChecker`. There it does hold curves found on polyline-only layers, so the name fits. I am also not renaming `rObj`, which appears widely. It is short but unambiguous, and changing it everywhere would widen the change with little gain in clarity. I considered pulling the duplicated building-mass layer lookup into a shared helper. I'm keeping this to a pure rename, though, so that review is trivial and behaviour cannot shift.

These are all method-local names, so no callers elsewhere are affected. Public and internal signatures stay the same, and so does the `LogHelper.Info` text. I need to rename every use of each variable within its own method. For `rhinoObject` in the mesh check, that includes the later `SelectSubObject` call inside the nested face loop. I also have to make sure the new names don't collide with anything already in scope. `rhinoObject` is new in both methods, and the pattern variable `mesh` is unchanged. One more point: `SelectRhinoObjects` redraws `RhinoDoc.ActiveDoc` rather than the document that was passed in. The existing comment already flags this, and I am not touching that behaviour here.

The early returns in `CheckForSplitBuildingMass` return the same list instance, whether the geometry type isn't requested or there are two or fewer sorted points. That stays exactly the same under the new name. A missing layer still yields -1, so the filtered list stays empty.

Tests only need to confirm that nothing changed. The split-mass check should still return three objects when three masses sit within the minimum distance, and an empty list when there are two or fewer candidates. The points check should still ignore the two exempt layers. The polyline checker should still return true when no polyline-only layer is requested. The project compiling cleanly is the main guard against a missed reference.